Every chart page in the client passes `chartDataCount > 0` into `ShowChartOrMessage`. Each page repeats the same check, and the flag could disagree with the count the base class already keeps. Pages should stop passing it. The choice between showing the chart and showing the "no data" message should come from the base's own count, so all pages behave the same way.

Right now `ShowChartOrMessage` takes a `hasData` bool. It uses that bool to toggle the chart parts and `lblMsg`, then hides the busy indicator unless `isPrintLayout` is set. Every caller computes the bool the same way, as `chartDataCount > 0`, and that count belongs to the base class. The parameter is redundant, and a page could pass something else and drift out of sync. I'll drop the parameter and have the method read `chartDataCount` directly. The signature becomes `lblMsg` plus the params array of chart parts, and I'll update the doc comment to say it reacts to points. Making the parameter optional would be a softer option, but it would keep the duplication in every caller, so I'm not doing that.

Every override of `UpdateChartDataSource` has to change with it: the pulse oximeter, blood pressure, glucose, weight pages and the rest. That includes pages that pass several parts, pages that pass only `grdChartGridMain`, and pages that pass `Group2`. While I'm in the pulse oximeter, blood pressure and glucose pages, I'll rename their `chartData` parameter to `list`. The name `chartData` reads too much like the count and the base members.

One edge case needs a check: `chartDataCount` must already be set by `SetChartData` before `ShowChartOrMessage` runs, including on the null-DataContext path. A test should cover both cases. With an empty list, the message shows and the parts collapse. With points, the reverse happens.